A material warper whose tiling or offset cycle is left at zero breaks the material. The normalised loop position becomes NaN, so the curves get sampled at an invalid time. A zero cycle should instead hold the curve at its start, giving steady, valid tiling and offset values.

Right now at_MaterialWarper computes tileCurveLoop and offsetCurveLoop as (workingTime % cycle) / cycle. The comment already says a zero cycle gives NaN. A zero-cycle warper is easy to get: a component added without setting warpTilingCycle or warpOffsetCycle probably defaults to zero. In that case the NaN flows into the curve evaluation and then into newTile and newOffset. I'll guard each division separately. When the cycle is above zero the formula stays unchanged. Otherwise the loop position is 0, so the curve is read at its first key.

Clamping the cycle to some small epsilon would be the other option, but that would make the curve spin wildly. That is not what "hold at start" means. Negative cycles also fall to 0 under this guard, which I think is a reasonable choice. The comment needs updating to match.

For the test, I'll add a second mesh with a warper whose only setting is a warpTileX curve from 2 to 3, with the cycles left at default. It should sit steadily at a tiling x of 2 and never go NaN, while the existing water warper keeps animating.